The FemPileAnalysis module still reads the sleeve's Poisson ratio and the water entry's value through the old one-letter members (`v` on the sleeves and `g` on the water). Those members are being renamed to descriptive names across the project. This module should read the same values through the new names so it keeps building, and the numeric results must not change.

Two places in this module still use the short members. In the first, the quick SZ3D point calculation gets `MySlabs.Sleeves(vER).v` as its Poisson-ratio argument when `INST.Ratio` is computed. In the second, `CalculateDrillFluidPressure` gets `geometry.Water(...).g` multiplied by `ProjectInfo.Gap`. The sleeve and water types are probably being renamed elsewhere, since the related modules are moving from `g`, and from `UnitWeight`, to the water entry's `Height`. These two lines have to follow, or the module stops compiling. I could keep the old names as aliases on the types. I won't, because two names for one value is what makes these call sites hard to read, and every other caller is switching anyway. So I replace only the member access and leave everything else alone. The sleeve index `vER`, the `GetInt(1)` water index, the Gap multiplier, and the `FIRSTK` guard all stay exactly as they are.

This should not change behaviour. The only risk is that the new member does not hold the value the old one held. I still need to check that the sleeve's new Poisson member and the water's `Height` are straight renames and not different fields. A test should pin down two things for a fixed project: `INST.Ratio` at a given result point, and the drill-fluid pressures at the first active stage. Both must match the values produced before the rename.